The V12 endpoint-group repository still builds its permission migration from the older per-feature names in WebServicePermissionFlags (WakeupMachine, SleepMachine, RedirectionManager, WmiMonitor and the like). The rest of the web API has moved to one shared set of permission flag names, so this file no longer matches, and a MeshUtils reference in it may now be ambiguous. The V12 path should compile again. It should also turn a policy block into the same EndpointGroupPermissions that the non-versioned repository produces, so that alert, wake, sleep, reset, relay, console, KVM, file, WMI, location and consent-KVM permissions migrate the same way.

Right now the migration code reads each Allow* setting on EndpointGroupPermissions except AllowP2P by calling meshPolicyBlock.IsWebServiceAllowed with a WebServicePermissionFlags member. It pulls in the enum through the static import of MeshInterface.PolicyInfoBlock. Every one of those members except Alert uses a name the other repositories no longer use. The non-versioned repository and the power-command repositories now call Wakeup, Sleep, Reset, TcpRelay, Command, Kvm, Files, Manage, Location and UserConsentKvm. This file is the stale call site, so it is the one to bring in line. Keeping old names or adding aliases on the enum would just keep two vocabularies alive.

The risky part is the meaning behind each rename, not the rename itself. I want each Allow* property fed by exactly the same flag the other repository uses for it. That means AllowConsole reads Command, AllowWmi reads Manage, AllowTcpCommunication reads TcpRelay and AllowFileAccess reads Files. The other repository maps them that way, so copying its table keeps the two API versions in agreement and avoids a second interpretation.

Two settings stay as they are. AllowAlert already uses Alert. AllowP2P still comes from the negation of IsPeerToPeerDisabled and does not depend on a flag. The endpoint-group creation that follows should not need to change.

I also add a using alias that pins MeshUtils to TaldaVel.MeshAgent.MeshUtils. The most likely reason is that two namespaces imported here both expose a MeshUtils, and the alias settles which one this file means without touching every use. Before trusting it, I still need to check which MeshUtils members this file calls, and that they exist on the TaldaVel.MeshAgent type.

Other call sites of WebServicePermissionFlags across the project need the same treatment. The power-command repositories already follow it, but any remaining references to the old names will fail to build and still need a look.

For tests, the useful case builds a policy block with a single flag set and checks that only the matching Allow* property comes out true, repeated for each flag. A second test should confirm that the V12 migration and the non-versioned repository produce identical permissions for the same policy block. It should include the P2P-disabled case and the consent-KVM case, since those are the easiest to mis-wire.